The custom-painted radio buttons in the Settings screen sometimes draw their label in the wrong place, or clipped, when only part of the control is repainted, for example after another window passes over it. The label should always sit in the same position beside the icon. Repeated repainting should also stop leaking GDI brush resources.

The Paint handler builds the text rectangle from e.ClipRectangle, moves it 30 pixels right to clear the icon, and sets its width and height from TextRenderer.MeasureText. The clip rectangle is only the region being invalidated. On a partial repaint its origin is not the control's origin, so the text is laid out relative to whatever strip is being refreshed and ends up shifted or cut off. I'll base the area on the button's ClientRectangle so the origin is always the control's own, and keep the 30-pixel offset and the measured size as they are. The background fill still covers DisplayRectangle, so the whole control is erased on every paint.

The handler also creates two SolidBrush objects, one for the back color and one for the fore color, on every paint and never disposes them. Paint runs often, so these GDI handles pile up until the finalizer gets to them. Wrapping each brush in a using block fixes that without changing what gets drawn. The draw order stays the same: fill, then text, then the icon when the button is Checked. To test, invalidate only a sub-rectangle of the control and confirm the text lands at x = 30 from the control's left edge.